Three problems in the tendering business transactions need fixing. When creating the message boxes for an opportunity dossier or persisting it fails, the error is only written to the event log and processing carries on as if the save worked. When the branch that resolves the procurement team supplier is skipped, no supplier team is set. After a step runs under a group (consortium) company context, that context is left reporting the group company as the logged company. Failures should stop the operation, the team should always be resolved, and the logged company should be correct afterwards.

Right now the call to AddMessageBoxes and the persist that follows sit in a try/catch. The catch writes an event log entry (id 121) and swallows the exception, so the code after it runs on an unsaved dossier, and the comment above it says as much. I want the log entry kept, because operators use it, but the exception must reach the caller. So I log and then rethrow with a bare `throw`, which keeps the original stack trace. I update the comment to match. Callers that relied on this never failing will now see the exception. I still need to check whether any of them expect that.

Further down, procTeamSupplier is only assigned inside the nested blocks of the preceding `if`. When that condition is false, it keeps its earlier value, probably null. I add an `else` that falls back to ppi.Team, which is the natural default when there is no specific supplier team. A test should cover the case where the condition is false and check that the team used is ppi.Team.

For the consortium path, transactionContext is replaced by the result of CreateConsorcioContext(companyCode.Code) when the company is a group company other than the logged one and the code is not running as the system company. That new context probably carries the group company as its LoggedCompanyCode. Nothing restores the original company, so later work in this transaction probably runs as the wrong company. Before switching, I capture CurrentContext.SessionInfo.LoggedCompanyCode. I keep a separate reference to the consortium context, so that I restore the code only when one was actually created. After bt.Execute() I write the saved code back into that context's SessionInfo. When no consortium context is created, nothing changes. A test should run the group-company path and check that the logged company code afterwards equals the one from before. Whether the restore should also happen when Execute throws still needs a look.